The data context cannot query formula detail rows, provinces or telephone types, because it exposes no sets for them. The `formulas` entity is also empty, with no key or columns. As a result, any code that needs these tables, or a formula's details and salary concepts, cannot be written against the context. The context should expose these tables like the others, and formulas should map fully.

Today the context class declares a list of virtual `DbSet` properties, one per table, in alphabetical order. `formulas` is in that list. `formulas_detalle`, `provincias` and `tipotelefonos` are not. The partial half of the context finds every `DbSet` property by reflection and registers each set against its owning context in a weak table. It does this so `DeConjunto` can resolve a set back to its context. Any property I declare here is therefore picked up automatically and needs no extra wiring. I add the three sets in their alphabetical places, so the list stays easy to scan.

Declaring sets alone is not enough. `formulas` has no key, so the model would not build. I give it an identity `id`, `formula` and `monto`, plus collections of `conceptos_salariales` and `formulas_detalle`. `formulas_detalle` gets its own identity key and an `id_formula` foreign key back to `formulas`. The `provincias` and `tipotelefonos` entity classes still need a look to confirm they exist and have keys. `conceptos_salariales` probably also needs a matching navigation back to `formulas`. Lazy loading and proxies are off, so the collections load only through an explicit `Include`. A test should build the model and query each new set. It should also load a formula with its details included and check that `id_formula` links them.